Every caller of `LocalizationService.Localize` has to cast its result to a string, using `(string)`, `(String)` or `as string`, before it can use the text. That adds noise and hides type mismatches until run time. The localization call should give back text that callers can use directly.

Today this delete command takes the result of `Localize` for its confirm caption and question and casts it with `(string)`. It then checks `StartsWith("@")` to fall back to English, and the question falls back to "Are you sure you want to delete {0}?". The same cast appears in the other delete commands and validators. The export confirm goes through `as string` instead, which would quietly pass null on a mismatch rather than throw. The real cause is that `Localize` is typed loosely. So the fix belongs in the service signature, returning string, and not in a helper that wraps the cast at each call site.

Once `Localize` returns string, I drop every cast. The "@" fallback logic and the format-string use stay exactly as they are. The remaining call sites across the project still need a look so none keep a redundant cast. A test should pin down that the caption and question come back as plain strings, and that an "@"-prefixed result still yields the English fallback.